The "Troco em Cheque" screen, where the cashier picks which change cheques of the register go to an order, does not yet work as a usable, tested screen. It should list the register's change cheques that have not been set apart, with those already linked to the order ticked and counted in the total. Ticking another cheque should raise the total at once, and confirming should link every ticked cheque to the order and return the total to the caller. Without this, the cheque part of an order's change cannot be recorded reliably.

The screen, wpelmefentroco, is called with the destination, the order, the register number, the change amount and a by-reference change-in-cheque total. It needs a query over gpLanLT and a grid row type. The query keeps rows of the given destcod and gpLnrCx whose gpLTcd is 'C', the code the register's reports use for cheques, and whose gpLTpar1 is 0, meaning not set apart, ordered by gpLTseq. The grid row holds a tick (Vsel01), the value gpLTvr, the text gpLThis and the key gpLTseq. The gpLTseq key is what lets the confirm step find the right gpLanLT row to update.

I will base the selection and linking on the columns the screen's buffers and call parameters already imply. I will not invent a new flag. gpLTpar2 holds the order a cheque belongs to, so a listed row is pre-ticked when its gpLTpar2 equals the order passed in. The running total is the sum of ticked values, shown in edtavTttrococh. On Enter, each ticked row gets gpLTpar2 set to the order and the total goes back through the by-reference parameter. Some points are still open. The query does not filter on gpLTpar2, so a cheque already linked to a different order probably shows up unticked, and ticking it would move it to this order. I also have to decide whether unticking a pre-ticked cheque clears its link on Enter. Both need a look against how the register is used before I settle them.

The test should seed one register with four rows. Seq 1 is a cheque already linked to order 7010 worth 30. Seq 2 is a free cheque worth 20. Seq 3 has code 'D', and seq 4 is a cheque with gpLTpar1 set to 1. The grid must show exactly two rows, so the 'D' row and the set-apart cheque are left out. The opening total must be 30, which proves the pre-tick works.

Next the test ticks the second row through the subfile element and fires the item event on the tick column. The total must then read 50. After the Enter button, the returned trocoCH must be 50. Seqs 1 and 2 must both carry 7010 in gpLTpar2, while seqs 3 and 4 keep 0. That last check confirms confirming touches only the listed, ticked rows.